In the pledge and unpledge reports, when a pledge has no stored value, the fallback valuation at the market rate on the pledge date can fail or use the wrong date depending on the database session's date settings. It should work, and pick the right day, under any session configuration.

When the summed pledge value is zero or null, the query values holdings by calling dpcdsl.fn_marketclrate with the pledge date. That date is passed as to_date(tblpledgedtl.ddateofpledge,'dd/mm/yyyy'). If ddateofpledge is a DATE column, as it probably is, Oracle first turns it into text using the session's NLS_DATE_FORMAT and then parses that text with the 'dd/mm/yyyy' mask. Under a session format like DD-MON-RR this either raises a conversion error or gives the wrong year or day, so the report fails or shows wrong values depending on the client's locale.

I will pass trunc(tblpledgedtl.ddateofpledge) instead. It keeps the value a date, so no text round trip happens, and it drops any time part, which is probably what the day-level rate lookup expects. Rewriting it as to_date(to_char(...)) with an explicit mask would also work but is clumsier, and forcing NLS settings per session is fragile. A null date still yields null, as before.

The same expression appears in a sibling file at two sites, including the decode fallback, and I am changing those too. I still need to check the other branch of the if here. A test should run the reports under different NLS_DATE_FORMAT settings, including rows whose pledge date has a time of day. The fallback value should match the rate for the pledge day, and rows with a stored nonzero value should not change.